In GetAdditionalComponents, the full path of the INF file is computed once for the directory and then recomputed for every file the locator returns. It is wasteful and repetitive. The method should resolve the path once and reuse it, with the same results as today.

Today GetAdditionalComponents calls Path.GetFullPath on _infFile.InfFilePath to get the directory. It then calls it again inside the Where lambda, so it runs once per file that FileLocator.GetFiles returns. The result never changes between calls. The repeated call is wasted work, and the duplicated expression makes the filter harder to read. I'll store the full path in one local, infPath. I'll pass Path.GetDirectoryName(infPath) straight to GetFiles and compare against infPath in the filter. I'm dropping the separate infDirectory variable because it is used only once.

Behaviour should not change. The comparison is still plain string inequality against the full path, so any mismatch in casing or path form between GetFiles output and GetFullPath works exactly as before. Caching also can't go stale, because the lambda runs while the paths are enumerated inside this same call. Nothing else has to change. A test should check that the INF file itself is still excluded and that its sibling extension INFs are still returned.